The gear data class only lets callers write its properties, never read them. That covers Slot, GearSet, Level, Quality, MainStat with its value, and SubStat1 to SubStat4 with their values. Code that inspects a gear piece, such as stat calculation, output, tests or debugging, cannot read these values back through the public surface. Each of these properties should be readable and still writable. Sibling data classes have the same gap and should behave the same way.

In this class the gear properties, from Slot and GearSet through SubStat4Value, each have only a setter that writes to a private backing field such as slot, gearSet or subStat1Value. Id, GearType and GearRarity already have getters. Everything else can be assigned but never read through the property, so anything outside the class that needs a gear's main stat or substats has no access path. The write-only World property is a separate matter and I am leaving it as it is.

The simplest fix is to give each property a getter that returns the field its setter already writes. I am keeping the explicit backing fields rather than switching to auto-properties, because other code in the class probably reads and writes those fields directly, and collapsing them would be a wider change than this needs. The setter signatures stay the same, so existing assignments still compile. The same gap exists elsewhere. The test configuration class, the bonus-stat class whose setters have extra logic, and TeamMember in Game.Output all need matching getters. In TeamMember, Tier maps to perfPoints, so its getter has to return perfPoints and not a field named after the property.

I also need to check that no caller depends on these being write-only, for example a serializer that treats getter-bearing properties differently. A test should set each gear property and read back the same value. In particular, MainStatValue and each SubStatNValue should return what was assigned to them, not the value of their string counterpart.